The admin list of shop activity pages filters only by site, so pages that belong to another channel of the same site show up in the current channel's list. The list should show only pages for the current site and channel, because channels manage their pages separately.

In ShopActivityPageAdminAppService, the paged query filters on x.SiteCode == shopSite.Code and then applies the optional keyword, status and type filters through WhereIf. The channel is never checked. The method probably already resolves shopChannel, but it only narrows by site. So a page created under a different channel code for the same site comes back in the list. The fix is to add x.ChannelCode == shopChannel.Code to that same base Where. Filtering in memory afterwards would be wrong, because paging and the count would still be computed over the wider set. The WhereIf filters stay as they are.

The existing test copies a page and then expects exactly the two "返场" names when Status is 2. I will extend it: insert a second Channels row whose code is "h5-" plus the seed channel, then create a page on that channel with the same site and Status 2. The unchanged assertion then confirms the list still holds only the two pages from the seed channel.